The LINQ queries that read saved queries from the XML document name their lambda parameter `vmClient`, yet the items are XML `Row` elements. The name misleads anyone reading the code. The parameter should be renamed to fit the elements, with no change in behavior.

Two places read the `Query` attribute from `Row` elements under `mydoc.Root`. One takes the first row in document order. The other filters by `QueryName` against `cbQueryName.Text.Trim()`. In both, the `Select` projection names its parameter `vmClient`, which suggests some client view-model object rather than an `XElement`. The second query makes the mismatch obvious: its `Where` clause already calls the same kind of element `xele`, and then the `Select` immediately switches to `vmClient`. I rename the `Select` parameter to `xele` so both lambdas read the same way and match the naming already used in the `Where`.

The rename is purely cosmetic. Each lambda parameter is scoped to its own lambda, so reusing `xele` in the `Select` after the `Where` does not conflict. The casts and attribute names stay the same, and so do the `First()` calls that populate `result`. Nothing else depends on these local names. The existing behavior should simply keep working, so no new test is needed.